Opening a bundled sample flowsheet goes wrong when the data is bad. If the XML fails to parse, the current flowsheet has already been cleared and a "Loading Flowsheet Data" progress dialog is already up. If loading fails later in the background, nothing tells the user. A bad sample should leave the existing flowsheet alone, and any loading error should be shown to the user.

Right now, inside the using block over the asset stream, the handler shows the progress dialog with MyProgressDialog.Show and calls mc.flowsheet.Reset() first. Only then does it call XDocument.Load(s). If Load throws, control jumps to the outer catch. By then the flowsheet is already wiped, and the dialog was probably never dismissed, because only the task continuation dismisses it. The fix is to parse first and show the dialog and reset only after xdoc exists. A parse failure then leaves both the UI and the model as they were. The parsed document still goes to the task, so the stream is never read after disposal.

The second problem is that exceptions thrown in the background task never reach that catch. The continuation runs anyway, but it only dismisses the dialog and zooms. I'll check t.Exception in the continuation on the UI thread and, when it is set, show an AlertDialog with the exception text, using Android.Resource.Drawable.IcDialogAlert. The zoom still runs afterward. The matching load path in the other loader gets the same reorder and alert. Tests should check two things. Malformed XML must leave the flowsheet untouched with no dialog left open. A faulted task must dismiss the progress dialog and show the error alert.